The consumable selection state no longer needs to carry linear units. UnitDetail, CutSetting and ThcEdgeDetectSetting are being cut down to empty placeholder classes. The JSON round-trip test still builds a UnitDetail and checks the units after deserialising, so it will stop compiling. The test should keep proving that the rest of the selection survives serialisation.

The round-trip test builds a ConsumableSelectionState from a material, a thickness, a consumable group alias, a quality wrapper and `units: new UnitDetail("mm", 1)`. It serialises the state with JsonConvert, reads it back and asserts each active value, including `ActiveLinearUnits.Name == "mm"`. UnitDetail is losing its Name, MillimetersPerUnit and two-argument constructor, so both the construction and that assertion break. That also leaves the `Solsarel.Core.Units` using directive with nothing to resolve.

I could build an empty UnitDetail and drop only the name check. That would test nothing, since there is nothing on it to round-trip. So I drop the units argument, the assertion and the using together. This probably relies on `units` being an optional parameter, or one being removed from ConsumableSelectionState; I still need to check that. The test should still pin material, thickness 6, the group name "45A mild steel", quality "Fine" and a null ActivePlasmaGas after deserialisation.